The pixel parameters class, and several other classes in the NDK, refer to the Delphi runtime and VCL types (TUnitName, TStringList, TNotifyEvent, CompareStrings, ExceptionObject, SysUtils.Format, TStream, TMemIniFile, TObjectList) under an Elrevia.* prefix. The runtime library the project builds against exposes them under Borland.Delphi and Borland.Vcl, so these references probably do not resolve and the library does not build. All of these references should point at the Borland namespaces, including the public zone-list properties, whose type callers see as Borland.Vcl.TStringList. Behaviour should otherwise stay exactly the same.

Right now DRAROVEL_ParamsPixel names every runtime type through Elrevia: the TUnitName attribute on the class, the seven zone-list fields and the seven public getters that return them, the TStringList constructors and TNotifyEvent wrappers in setup, the "as" casts after each FreeObject call in disposal, and the CompareStrings call in setHistogramPath. Other classes follow the same pattern, including DRAROVEL_LayerGeoraster, DRAROVEL_TemplatePrint and DRAROVEL_Ini. The runtime we link against probably provides these types only under Borland.Delphi and Borland.Vcl, so each Elrevia reference is an unresolved name.

The fix is to qualify each reference with Borland instead of Elrevia and change nothing else. I could add a using alias or a shim namespace called Elrevia that forwards to Borland. That would make a smaller edit, but it leaves a namespace that exists only to redirect names. It also does not help the places that use the global:: prefix: the attribute on this class, the public property types and the CompareStrings call in setHistogramPath. An alias cannot satisfy global::Elrevia, so those would still need editing. Putting the real namespace in every reference is clearer and leaves one name to search for.

The public properties matter most. TransparentZones, GrayMapZones, RedMapZones, GreenMapZones, BlueMapZones, FullRGBMapZones and AltitudeMapZones are part of the API, and their declared type becomes global::Borland.Vcl.TStringList. Callers that already hold these lists through Borland types line up with this. Any caller code that spelled out Elrevia will need the same change.

I have to be exact in the disposal block. Each list is boxed into an object, passed to GisDefs.FreeObject by ref, and cast back with "as". If one cast names a different type than its field, the field silently becomes null or the code fails to compile. So all seven casts must name the same Borland.Vcl.TStringList as the fields. The order of the FreeObject calls stays as it is, and Disposed_ is still set only after all seven lists have gone through FreeObject. In setup, all seven lists are still created before any OnChange handler is attached, and each keeps its own handler. The handler names stay as they are, including doGreeenMapZonesChange and doAltitudMapZonesChange. The early return in setHistogramPath still uses CompareStrings returning 0 to skip Touch when the value is unchanged. Only the namespace that provides CompareStrings differs.

The other classes need the same treatment, and this is not limited to this file. That covers the TUnitName attributes, SysUtils.Format in the Georaster error paths, the ExceptionObject set-then-clear in the Ini code-page setters, TMemIniFile and TStream in the template printer, and TObjectList for SubLayers. A search across the project for any remaining Elrevia text is the check that nothing was missed, because one leftover reference keeps the build broken.

For tests, a successful build is the first requirement. After that, I want a test that creates DRAROVEL_ParamsPixel and confirms all seven zone lists are non-null and typed as Borland.Vcl.TStringList. It should edit each list and check that the matching change notification fires. It should also confirm that setting the same histogram path twice does not trigger a second Touch. Finally, it should dispose the object and check that Disposed_ ends up true. A small check that the TUnitName attribute still carries "LorlaRel.NDK.GisParams" would cover the attribute rename too.